The paint routine of the download screen (TelaDownload) uses cryptic two-letter names for its fonts, brushes and string format (tf, bf, ty, fr, c). When someone reads or edits the drawing code, it is hard to tell which font is for the title and which brush gives the dimmed detail text. I want these locals renamed so each name says what it is for. The screen must render exactly as it does now, and nothing else in the file should change.

Today the painting code creates five disposable locals after drawing the art. tf is a 15pt Segoe UI Semibold font, bf is an 11pt Segoe UI font, ty is a solid brush in Texto, fr is a brush with Texto at alpha 190, and c is a StringFormat with centered alignment. They are used for the title (only when _titulo is non-empty), the status line _linha, and the optional _detalhe line. The names say nothing about their purpose. For example, you have to look up fr to learn that it is the dimmed brush for the detail text.

I'll rename them by role: titleFont, bodyFont, textBrush, dimBrush and centered. I'll keep the `using var` declarations, constructor arguments, rectangles and call order exactly as they are, so disposal and layout stay the same. I considered pulling the fonts and brushes into cached fields to avoid allocating them on every paint. That would change object lifetimes and disposal, though, and it is a separate decision from readability, so I'm leaving it out. I'm also not renaming the surrounding names like barRect, textTop or the _retry positioning, because they are already clear.

Every use sits within the same method, so the only thing to check is that each old reference gets the matching new name. Swapping bodyFont with titleFont, or dimBrush with textBrush, would still compile but would quietly change the rendering. No test needs to change. A visual check or snapshot of the screen with a title, a progress bar and a detail line should look identical before and after.